Planets on the galaxy map cannot be built directly from their settings, and they cannot be read back from a saved map either. I want both: create a planet object from its location, scale, style, seed, lighting, optional orbit centre and name, and restore a saved one intact, with its renderers attached.

Right now MapPlanetObject has the fields it needs, such as BackgroundScaleFactor, StyleID, Seed, LightNormal, OrbitsAround and PlanetName, plus a MapPlanetRenderer. It lacks any way to construct one with those values set, and any way for the generic serializer to rebuild one. I'll add a public constructor that passes location and scale to the MapObject base, assigns the rest, and then calls AddComponents. AddComponents adds an orbit renderer only when OrbitsAround is set and a name renderer only when PlanetName is non-empty, so it has to run after those fields are assigned.

For loading, I'll follow the other types in the project: a [GenericConstructor] taking a GenericSerialReader, private here where they make it protected. It chains to base(reader) for the common object fields, then calls ReflectiveRead(this) for the [Serialize] members, which mirrors WriteTo. AddComponents comes last again. I still need to check that WriteTo and the [Serialize] attributes match what is read. A round-trip test should cover a null OrbitsAround and an empty name, and confirm that the renderers match.